Across the UI view models, event handler methods use the Visual Studio auto-generated naming style, a leading underscore or lowercase field name such as `_watcher_Changed`. Some subscriptions also use verbose delegate construction. These don't match our PascalCase method conventions. Make handler names and subscriptions consistent without changing behaviour.

In the file-watching view model, the constructor builds a FileSystemWatcher for one file's name in its directory, filtered to LastWrite. It subscribes with `new FileSystemEventHandler(_watcher_Changed)` and leaves EnableRaisingEvents false. The handler just calls OnFileChanged. Its name follows the designer's `field_Event` pattern instead of our PascalCase method naming. The explicit delegate construction is redundant, because method group conversion produces the same delegate. I'm renaming it to Watcher_Changed and subscribing with the method group. That keeps the `Source_Event` shape people recognise as a handler while dropping the leading underscore. It avoids inventing names like OnWatcherChanged, which could get confused with OnFileChanged.

The same cleanup applies to handlers in the authorization and import/export view models. In the authorization one I'll also subscribe via the Manager property for consistency with the line above it. That property was just assigned from the `manager` parameter, so it's the same object. These handlers are private, and only their own class subscribes to them, so there are no references elsewhere in the project to search for before renaming. No behavioural test is needed. The build plus existing tests that raise file changes or collection moves should stay green.